Several doc comments and inline comments on SunburstControl hedge where they should inform: "likely", "presumably", "not shown here", "ordered as the inner control builds it". A reader can't tell the valid hole radius range, when the inner control is created, what the false argument to SetPadding does, or which order the item chain comes in. The comments should state these facts plainly.

The control is a thin wrapper that forwards to the Sunburst inner control, so its comments are the only place a user sees how things behave. Today they guess. HoleRadiusPercent says only that a limit, if any, is enforced elsewhere. CreateInnerHierarchicalControl says it is "likely" called during base construction. The constructor says the false passed to Sunburst.SetPadding "presumably" keeps the padding from counting as a user change. The path method's summary gives no order. No code needs to change, only the wording. Before I write definite claims, I still need to check each one in the inner control and base class: that HoleRadiusPercent is clamped to 0..100, that the base constructor is what calls CreateInnerHierarchicalControl, that the false flag only skips the repaint, and that the returned chain runs from the innermost ring down to the given item, with the item last.

The warning that CreateInnerHierarchicalControl must not touch fields of this class stays. It matters more once the call from the base constructor is stated as fact. Behaviour does not change, so no test is strictly required. If I add any, the useful ones would fix the documented facts: setting HoleRadiusPercent outside 0..100 comes back clamped, and the path for a nested item starts at the innermost ring and ends with that item.